In the Outlook add-in, choosing an entry in the open-folder quick-access navigation does nothing useful. Company Links, My Links, Recent, Pinned and Teams do not fill their lists. Child entries do not open their container. The handler for these entries is compiled out because the methods it calls cannot be reached from where it sits. Selecting an entry should reset the quick-access controls and show the matching list again, so users can browse and open their folders from the pane as before.

The open-folder control's selection handler has three OLDER_VERSION blocks. One holds the call to EnableQuickAccessControls, another the calls to ShowCompanylinks, ShowMylinks, ShowRecent, ShowPinned and ShowTeams. The other holds the child-entry branch. Their comments say the code needs members that exist nowhere. Most of those members do exist, in the task-pane class that owns mainWindow.ucOpenFolder. There they are private: ShowPinned, ShowRecent, LoadTeams, EnableQuickAccessControls, ShowCompanylinks. The handler cannot reach them, so the whole feature was dropped from the build.

I could move the loading logic into the user control. But these methods drive the main window's controls, such as pinnedItemSourceBorder, auickAcessItemSource and companylinksItemSource, and fill the view model's collections. So I keep them where they are and make them internal. The handler then calls them through Globals.ThisAddIn.TpControl. I don't make them public, because nothing outside the add-in assembly needs them.

On the control side, I need a ShowTeams(bool refresh) that calls TpControl.LoadTeams. With refresh true it only reloads the teams and leaves the visible list alone. I also need a StartTimer for the toast. The CompanyLinks enum has to be qualified, and ConfirmDeleteAndReloadPinnedFoldersAsync is called through TpControl. ShowMylinks is probably also reached through TpControl; whether it is accessible from there still needs a look. ShowPinned disables its border and ShowRecent its item source while loading. I should check that they re-enable it even when loading fails, otherwise the list stays dead. A test should select each root entry and assert that the matching list is populated and enabled. It should also check that a Teams refresh does not change the visible list.